In the clear-revision-table task, the local holding the value of the "drawn by" parameter is named `revisionCompleted`. That name says the value is a completion date or status, when it is really the author written into column 2. The name should match the parameter it comes from, so that nobody misreads what ends up in the table. Behaviour stays as it is.

Right now `ClearRevisionTable` reads `REVISION_DRAWN_BY_PARAM_ID` into a string called `revisionCompleted`. When a new revision is added, that string goes into column 2 of the new row, next to the description in column 1. The comment above those calls already says column 2 holds the author. So the variable's name is the only thing that disagrees with both the parameter and the comment, and someone could easily think the cell holds a completion flag.

I'm renaming it to `revisionDrawnBy`, which follows the parameter constant just as `revisionName` and `revisionDesc` do. Only two places use it: the read and the `SetText` call for column 2. The parameter ID, the column index and the log message all stay the same, so users see nothing different. The same kind of cleanup is going into several other tasks, where local names also don't say what they hold. There is nothing new to test, because the rename changes no logic. Any existing test that checks the author text lands in column 2 should still pass.